The MC-20 model-memory editing code for servo settings is hard to follow. Parameter and local names describe the wrong thing. A value called Servo1Bis8 actually holds the servo 9 byte. The positive-limit handler takes a control named for the negative limit. Variables named ServoCH1 are used for every servo, and the servo centre encoder is named after stick values. The guard comments are garbled, and some region titles don't match what they contain. I want the names, comments and region titles to say what the code does. Written bytes and checksums must stay exactly as they are today.

In cbServoCheckedChanged the handler reads four hex characters starting at offset 0x0002 of MC24ROMInhalt. The first character is the nibble for servos 5 to 8. The second is the nibble for servos 1 to 4. The last two form the byte at 0x0003, whose bit 0 is servo 9. The current names work against that layout. strBinLowByte and strBinHighByte are nibbles, not bytes. The combined value for 0x0002 is called Servo8LowByte. Worst, the byte for 0x0003 is copied into Servo1Bis8 before it is written. I'll name the nibbles by the servos they carry (HalbbyteServo1Bis4, HalbbyteServo5Bis8), and call the third value ByteServo9. ByteServo1Bis8 becomes the recombined byte. The intermediate ZeigerROM string and the extra copy go away, so the two WertROMWrite calls take the addresses "&H0002" and "&H0003" directly. The parameters become ServoNummer and Markiert.

The travel-limit pair needs care, because the names have to match the bit layout. CodierenServoWegBegrenzungNegChanged reads the low nibble and keeps it while placing the new negative value in the high nibble. So the preserved nibble is the positive limit, and I'll call it PosWegbegrenzung. The Pos variant does the mirror image: it keeps the high nibble, which is the negative limit. It also takes a control parameter that is misnamed nudWegbegrenzungNegServo, so that becomes nudWegbegrenzungPosServo. Both methods currently use ServoCH1 in their local names even though every servo goes through them. The arithmetic and the nibble offsets stay exactly as they are.

CodierenKnueppelWertROMMC20 encodes the servo centre position, so I'll rename it CodierenServoMitteChanged and its control parameter nudMitteServo. All nine nudMitteServo LostFocus handlers call it and must be updated. MitteServoMC20 in the other file has a doc comment calling itself the inverse of that method, so its text needs the new name too. I could leave the old name and just add a comment, but the name appears in every call site and would keep misleading readers. While I'm in these methods I'll drop the redundant (double) cast around the division by 256.0d and the (byte)0 casts, since a constant 0 converts to byte implicitly.

The repeated guard comment "nur change content wenn man jemand anders kann…" is unreadable. I'll rewrite it to say what the guard means: only MC-20 model memory is changed, because writing to an MC-24 risks damage. The region titled "Conversion" contains GetCRC32, and "DoceCrc" contains Docrc8, so both regions take their method names. In the .dsc save path, the TmpSaveFileName temporary actually holds description text, so I'll pass txtBeschreibungModell.Text directly and fix the comments that still say TXTBeschreibung.

Two loop simplifications need a closer look. In GetCRC32 the start/end locals are cached. Inlining Len - 1 into the for condition is only equivalent if nothing inside that inner loop modifies Len, and I still need to confirm that. In Docrc8, loopTo1 is a constant 7, so writing k <= 7 is identical.

Tests should pin down unchanged output. Toggling each of the nine servo checkboxes should set or clear exactly the expected bit in bytes 0x0002 and 0x0003 and leave the other bits alone. Each limit setter should preserve the opposite nibble. Centre values should encode the same for zero, for positive and negative in-range values, and for out-of-range values that reset to zero. GetCRC32 and Docrc8 should return the same results as before on a few sample inputs.